The P7E main window no longer builds against the shared libraries. The old Ribbon namespace is gone, and the callback interfaces now expect a way to send a raw command and to ask whether the target is GMV6. The curve page also needs the device list at initialisation. The P7E window should compile and run like the other main window.

This window still imports Microsoft.Windows.Controls.Ribbon. The rest of the project is moving to System.Windows.Controls.Ribbon, so I switch the namespace here too. The callback implementations need two members they lack today. For SendCmd I forward the data to _communicationMgr.Send. I am ignoring groupAddr and devAddr for now because Send takes only the bytes. That looks right if the payload already carries its addressing, but it needs a check against how the protocol frames commands. IsGMV6 simply reports App.DbgContext.IsGMV6, so there is one source of truth and no second flag in the window.

_curvePage.Init is now called with _devices, the same way the other main window calls it. I don't add a fallback that calls it without arguments, because the page should get the real collection. A test should confirm two things. SendCmd must deliver exactly the given bytes through the communication manager, and IsGMV6 must follow whatever the context holds. After that, the window should initialise its curve page without error.